When a user saves or loads a board or footprint layer map in the Zuken CR5000 import wizard, the confirmation or error box that follows has no caption, so nothing ties it to the wizard. These boxes should carry the wizard's own title, the same way the rest of the importer's dialogs do. Separately, the wizard's two grid views still refer to the grid view type under its old namespace, and the shared control library now provides it elsewhere. The wizard must build against that library again, with its layer map grids behaving as before.

The four layer map handlers in this form (save board map, load board map, save footprint map, load footprint map) follow the same pattern. They convert between `projectManager.Project`'s layer map data source and `projectManager.Options`, write or read the file, and then call `global::DXP.GlobalVars.UIDialogManager.ShowInfo` with `StringSaved` or `StringDone`. On an exception they call `ShowError` with `StringNotSaved` or `StringNotDone`, a newline and `ex.Message`, and then rethrow. Every one of these calls passes only the message, which is why the box appears without a caption.

The fix is to pass the form's own `Text` as the caption in all eight calls. I prefer this to a fixed caption string. The wizard's title is already what the user sees on screen, and reusing it keeps the box matched to whatever the form is titled, with no new string to maintain. I still need to confirm that `UIDialogManager` has `ShowInfo` and `ShowError` overloads taking a caption as the second argument. If the form's `Text` is ever empty, the box will simply fall back to an empty caption, which is no worse than today. The catch blocks must keep their `throw;`, so the caller still sees the exception after the user has been told. I am leaving that behaviour alone.

The second issue is the grid view type. The fields `exGridView1` and `exGridView2` are declared as `Melnotro.Controls.GridView.ExGridView`, while the grid controls that hold them are already `Melnotro.Controls.Grid.ExGridControl`. The control library now places `ExGridView` in `Melnotro.Controls.Grid` as well. I will change both field declarations and the two constructions in the designer file together, because a mismatch between them will not compile. I also need to search the rest of the project for other references to the old namespace.

The using list needs some tidying too. I am adding `using SDKImporter.UI;`. The form is partial, and its other part derives from `ImporterWizardForm` and already imports that namespace, so this file probably needs it for the same UI types. I am also dropping the static import of `SDKImporter.Common.StringUtils`. Before I do, I have to check that nothing in the file still relies on it. In particular, `StringSaved`, `StringDone`, `StringNotSaved` and `StringNotDone` must still resolve from somewhere else, presumably as members of the form or through one of the remaining static imports. If any of them came from `StringUtils`, the import has to stay.

Several other things change alongside this. The form's remaining members (the check box handlers, the log and project tree display, activation and deactivation, and the progress bar handler) are being given their own source file as part of the same partial class. I should make sure none of them is declared twice across the two parts. An SMB symbol importer is also arriving in the same set of changes. It does not touch this form, but the project has to build as a whole.

For testing, the first thing to pin down is the caption. Saving and loading each of the two layer maps, in both the success and the error case, should produce a dialog whose caption equals the wizard's title. The message text should stay the same as before, including the newline followed by the exception message in the error case. A failed save or load must still propagate its exception to the caller. Finally, both layer map grids should still construct, bind and display after the namespace move, and that can be checked simply by opening the wizard and stepping through the board and footprint layer map pages.